In 表格计算, after 取值 and 保存 the report says "数据保存成功！", but the computed values never reach the target table correctly. The @TBLCOL cells do not land in their table's columns, and each row's NAME is not read from the @PKEY code column. Saving should put each @TBLCOL cell's text into the named column of its table, on a row whose NAME is the code in the @PKEY column for that sheet row. Without this, users see a success message while their totals are lost or misfiled.

The save path finds the @PKEY tager whose Content is BIZ_PSN_BASEINFO.CODE and takes three coordinates from it: hang from X, liehang from Y, and lie, the column that holds each row's NAME, also from Y. Using a row index as a column is wrong. With the key cell at A2, lie becomes the row number instead of column A, so NAME is read from the wrong column. lie has to come from t.X. The comment above that block should say Y gives the first row to scan and X gives the NAME column.

The second fault is in how values are matched to columns. For every fetched column, the code looks for a @TBLCOL tager whose Content equals the column's Caption. The editor stores tager content in TABLE.COLUMN form, for example BIZ_TC_SUM.TOTAL, so a bare caption like TOTAL never matches and nothing is written. Stripping the prefix from the tager content would make columns with the same name in different tables collide. I will instead build the expected content as tableColl[k] + "." + Caption, at both places where the comparison is made. I still need to check that tableColl[k] holds the same table name as tablecopy[k], and that Caption equals the column name for these fetched tables. The comment describing the match needs updating to say the content is the table name, a dot, and the caption.

The test should use a real report: a @PKEY cell at A2 with BIZ_PSN_BASEINFO.CODE, and a @TBLCOL cell at B2 with BIZ_TC_SUM.TOTAL whose text is set to "8". After saving, BIZ_TC_SUM should hold exactly one row, with NAME "0001" and TOTAL "8". That pins down both the NAME column and the qualified match.